The routine in Borland.Delphi.Units.System that fetches a unit's resource string has a meaningless name. Every caller, including the InComponent static constructor that fills IdStati with the connection status texts, has to spell out that opaque identifier. Readers cannot tell at a glance that these calls look up localized strings, and searching for resource loading finds nothing useful. I want the routine exposed and called everywhere as LoadResString, with the same arguments and results, so the status texts and every other message come out exactly as they do today.

Right now the InComponent static constructor builds IdStati as a nine-element string array. Each element comes from a call to Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d, passing typeof(InResourceStrings.Units.InResourceStrings) and a key. The first five keys are RSStatusResolving, RSStatusConnecting, RSStatusConnected, RSStatusDisconnecting and RSStatusDisconnected. The last four all use RSStatusText. After the array is built, the constructor runs the class constructors for Borland.Delphi.Units.System and InAntiFreezeBase. The lookup works. The only problem is the name, which does not say what the call does. The same unclear identifier shows up in the web broker code, the IntraWeb form helpers and the IWResourceStrings Load helper, always with a unit type and a key.

I could keep the old name and add a readable wrapper, the way IWResourceStrings already has its private Load. That would leave two names for one operation, and every other unit would still call the unclear one. A forwarding alias has the same drawback. The cleaner fix is to give the routine itself the name LoadResString and move every call site over to it. The arguments stay as they are: the type argument and key string are passed through unchanged, whether the key is a plain literal, an interned value or a string built from a char array.

The rename has to reach the declaration in Borland.Delphi.Units.System. I still need to look at how it is declared there. Every caller across the project also has to change, including files I have not opened yet. If I miss any call site, the build fails. I will search the whole solution for the old identifier until nothing is left.

Nothing in the order of operations should move. The nine IdStati entries keep their positions, probably because they are indexed by a status value. The four repeated RSStatusText entries stay repeated. The class-constructor calls after the array stay where they are. Each call keeps passing the same unit type, because the type picks which unit's resources are searched. The IWResourceStrings comment warns about exactly that.

A test should pin down that IdStati has nine entries and that each equals the string stored under its key in InResourceStrings, in the same order. Entries at indexes 5 through 8 should be equal to each other. A couple of the web broker exceptions should still carry their expected messages, which confirms the renamed routine returns the same text as before.